The editor tests no longer match how the editor is built and how it behaves. Finding controls of a given kind misses controls of derived types, and one template in the template-change check no longer reflects the case it is meant to cover. The tests should match the editor's current behaviour.

The helper that returns the editor's controls, in the order of the table's columns, filters them oddly. It keeps only controls whose exact type is T, except when T is TextEdit, in which case it keeps every TextEdit subclass too. That special case only makes sense for the way the editor used to be built. Since the editor is changing alongside this, the lookup should be plain: every control that is a T, ordered by `table.GetColumn`. If the editor still mixes a base type with derived types in the same table, a lookup for the base type will now also return the derived ones. I need to check each caller, probably `Boxes` and similar helpers, to make sure the counts and order they expect still hold.

The logging test loads "P-1-2-3/D" and then applies two templates, closing the message box each time and capturing its text. I am replacing "AB-9-9-9" with "AB-1-2-3", so the second template has the same numeric parts as the loaded data. The captured message and its assertions need to match the editor's new behaviour for that case. I will confirm which message is expected before finishing.